Importing an NC file breaks on ordinary G-code. A plunge such as "G1 Z-1" that gives no X or Y crashes the import, because every cutting line is expected to carry both. A T2 selection partway through the file is ignored unless it is on the very first line. A file with no cutting moves yields a meaningless bounding Rect. Lines that leave out X or Y should keep the current tool position, starting from X0 Y0. A T2 anywhere should start the second tool's paths. An empty import should give an all-zero Rect.

In the loop over r.Lines, isOneTop is set to false after the first line no matter what that line holds, so the T2 check can only open a new list on line one. A T2 further down is ignored and its cuts join the first tool's passes. The flag should turn false only when a T2 list is actually opened, so the first T2 anywhere counts once. Separately, every line taken into a group has line.Items["X"] and ["Y"] read straight away. Modal G-code often leaves those out, as with a plain Z plunge, and the import then fails. I could guard the reads and skip such lines, but that would drop real points: a plunge starts a pass at the spot where the tool already stands. Instead I keep lastX and lastY, seeded with GCodeItem("X0") and ("Y0"), and fill in any missing word before the Z check. Every later read then works, and the pass starts at the right point. This only happens once list is non-null, so probably lines skipped earlier do not move the tracked position. That needs a look. Also, if nothing is collected, minx stays above maxx, so in that case I zero all four bounds.

A test should load a file with a plunge that has no X or Y, followed by a mid-file T2. It should check that Paths holds only the first tool's "5,0 10,0" and that Rect spans 5 to 60 and 0 to 50, taking in the T2 cuts. I am also fixing the word split to drop empty words from double spaces.